The frontend test world cannot yet drive the Personalise screen's camo flow from start to finish. We need a test in which the player opens Personalise from the Garage, picks a camo, buys it with cash and goes back, and the tank keeps that camo afterwards. "Bought means equipped" is the rule players depend on, and nothing checks it today. Right now the built world is too thin for the tank views to run, and camo choices cached on the player profile carry over from one build to the next, so such a test either fails or depends on test order.

Today the world builder loads each tank prefab by id and adds only a CamoCompositor with a blank material. The tanks are created outside PlayerLoop.Build, and only four camo render textures are stored in m_camoRTs on GameWorld.Persistent. Once a GarageView and ChallengeTankView are wired and the Personalise screen previews a tank, the spawned tank probably expects more from its prefab than a compositor. That likely means a PlayParticles component, a TurretControl that is wired like the other behaviours, and a Rigidbody. The views probably also ask for one more render target than the four we provide, so I'll allocate five in a loop.

I could make the production views tolerate missing components instead. But the harness exists to mirror the real scene, so the right place to fill the gap is the prefab the harness builds. TurretControl gets Wire(..., 0), the same as the CamoList. Because the prefab now carries behaviours with lifecycle callbacks, I'll build the tank list inside PlayerLoop.Build so those callbacks run the way the rest of the world's do, rather than outside the loop.

The other part is state. PlayerProfile.Instance appears to outlive GameWorld.Reset, and its m_camos dictionary caches camo choices per tank. A test that picks camo 1 on tank_1 would leak that choice into the next build. Resetting the whole profile is a bigger step than needed and might disturb other tests, so I'll clear only m_camos right after the reset, with a comment saying it belongs to the old profile.

The new test should pin down several things. Personalise is reached from the Garage's custom button. The grid shows two camo buttons. Clicking the second sets CamoIndex to 1 straight away. Buying with cash opens a PurchasePopup whose ItemID is tank_1_camo1, and confirming it leaves Cash at 50 and marks the item purchased. After GoBack we are back on the Garage and CamoIndex is still 1. NoErrors at the end catches any missing-component exceptions the thinner prefab would have thrown.